The add/edit area level page misbehaves in several ways. When opened with the World root as parent, it renames whichever dropdown entry happens to be selected to "World", or fails if nothing is selected. It can crash when the new level id is not in the parent list. It can show a success state left over from an earlier visit. When a database error happens during add or update, the failure is logged but hidden, so the page acts as if the save worked. The page should show the correct parent, never crash on a missing entry, start each visit without a stale status, and report failed saves. The second copy of this page needs the same fixes.

On first load, when parentId is "0000000001", the code sets ddlParent.SelectedItem.Text to "World". That does not select anything. It overwrites the label of whatever item is currently selected, and it throws if SelectedItem is null. The fix is to look the value up. If no item has that value, I insert a "World" item at the top, then select it by SelectedValue. Later, the code sets ddlParent.SelectedValue to newLevelId, which is read from rdrNew. If that id is not among the bound items, the assignment throws. I guard it with FindByValue so a missing id leaves the default selection alone.

Neither rdrNew is ever closed, both in Page_Load and in the block that reads ParentId before rebinding the combo. I close each reader once the loop finishes, so the connection is not held while the next query runs.

Session["status"] is probably read to decide whether to show a success message. Nothing resets it on a fresh GET, so a value from an earlier save can leak into a new visit. I set it to "false" at the start of the !IsPostBack branch.

In Add() and Update(), the catch for OdbcException writes to the log and then swallows the exception. The caller probably goes on to mark the save as done. I rethrow with a bare throw after logging, which keeps the stack trace, and the finally blocks still run. I still need to check that the callers handle the rethrown exception and do not set a success status.

The second copy of this page has nearly the same code and gets the same edits. A test should cover:
- the World parent case, both with and without an existing item;
- a newLevelId that is absent from the list;
- a simulated ODBC failure during save, which must not report success.